Modules fitted with a substring power optimizer (mode "SubstringBuck" or "SubstringFull") are never recognised as such by the simulation engine. Their PV generator therefore gets the wrong diode-loss treatment. The engine should detect substring optimizers so these modules simulate correctly.

Today HasSubstringPowerOptimizer checks HasPowerOptimizer. It then lower-cases PowerOptimizerMode and searches the result for "SubstringHasPowerOptimizer". That text contains capitals, so a lower-cased string can never contain it, and the property is always false. Its own doc comment already says so. Downstream, the PV generator probably uses this flag to decide on diode losses. A substring-optimized module is therefore treated like a module without one.

The fix is to search the lower-cased mode for "substring". That matches both "SubstringBuck" and "SubstringFull", and it still requires HasPowerOptimizer. I keep the ToLower and pick a lower-case needle. This avoids depending on how the mode's casing arrives. I also rewrite the doc comment to say what the property means. Other uses of the flag probably deserve a look too, to see how they react once it can be true. A test should give a module the SubstringBuck mode, run a short simulation, and check that the PVFeld diode-loss energy (EverlustDioden) meters to zero.